When GenericDrawableText is set to system-text mode, it creates no underlying text object, so setting its Text or Color or drawing it fails. System text should work like graphical text: it keeps the string and colour it is given, draws, and reports bounds.

In GenericDrawableText's constructor, the TEXT_SYSTEM case of the switch on text_type only breaks. Both peers are therefore left null, and any member that forwards to a peer dereferences null. The existing comment says this outright. The fix is to build a DrawableText from the incoming text in that case and store it in peer_system_text, matching how the graphical case creates its own peer. I would rather do that than put null guards in every member, because guards would silently drop the text and colour instead of drawing them.

The test should switch text_type to TEXT_SYSTEM and build a text with a ParagraphFormat. It should then set Text, Color and Fill, check that draw into a GlyphLog returns true, and check that Bounds is non-null. text_type is static, so the test must restore TEXT_GRAPHICAL in a finally block, otherwise it leaks into the other tests. Whether every forwarding member fully handles the system peer probably still needs a look.